When the module has no saved address record, opening this page fails, because the code that shows the data reads the address fields from a missing object. Instead, the page should open with the address entries left blank, and the survey details should still appear.

GetData fills objData from objModule.GetData, and its summary comment says that call may return null. ShowData then assigns objData.UPRN, the four address lines and objData.Postcode to the entry fields with no check. A null record therefore throws before the survey date and survey type are ever shown. SetData already copes with null by creating a new object, so only the display path is fragile. I could create an empty object inside GetData instead. That would change what SetData sees, though, and could mean an empty record gets saved by accident. Guarding the address assignments in ShowData is the smaller fix. The entries simply stay blank, and the objSurveyDetails assignments still run either way.

I also need to update the GetData summary so it describes the new behaviour rather than claiming ShowData reads without a check. A test should load a module that returns null and confirm two things: the page shows blank address entries alongside the survey date and type, and SetData still creates a record on save.